In the training-time calculation, case 4 uses a hard-coded calorie figure of 330 instead of the calorie budget set earlier for that case (264). Strength and aerobics times therefore come out too long, for example 22 minutes of strength at weight 60 instead of about 18. Case 4 should follow its budget like the other cases.

In case 4, intStrengthTrainingTime and intAerobicsTrainingTime are computed from a literal 330F: 0.51 or 0.34 times 330, divided by the per-kilogram rate (0.126 or 0.101) times sngTempWeight. The existing comment admits this ignores the budget of 264 set above, which is held in sngTempCalory. The result is inflated times that do not match the intended calorie total. The fix is to use sngTempCalory in both formulas in place of the literal. I am not swapping in 264, because that would just be another hard-coded value that can drift from the budget.

The rounding through base.CInt with enm_RoundType.Round stays as it is. I'll rewrite the comment to give the new worked value: 134.64 / 7.56 is about 17.8, which rounds to 18. A test should fix case 4 at weight 60 and expect strength 18. Aerobics would be 89.76 / 6.06, about 14.8, so probably 15.